The integration SDK layer no longer builds against the updated GestoreFramework and document libraries. Several framework methods now return their results through output-only parameters instead of by-reference ones. These include the mapping check, the attribute update from the mapping, the archiving-category lookup, the automatic-dossier feasibility checks, save, delete, the dossier lookup and the batch check. Every caller in this layer still passes them by reference, so compilation fails. The save, update, re-file and delete operations must compile and behave as before against the new signatures, so that the SDK can ship with the current framework.

Today this file calls into the framework with `ref` arguments in many places. `ControllaMappatura` gets `ref MsgError` in both its three- and four-argument forms. `AggiornaAtributiDaMappatura` gets `ref MsgError`, and `GetCategorieArchiviazione` gets `ref Serie, ref Registro`. The first `ClsBUSLinkOggettiCategorie.FascicolazioneAutomaticaPossibile` check gets its category, where-clause, ordering and flag arguments by `ref`, and `FascicolazioneAutomaticaPossibileVerificaWhere` gets its output ordering by `ref`. `IsInLotto`, `salva`, `delete` and `GetFascicoli` are called the same way. The framework side now declares all of these as `out`. C# cannot overload on `ref` versus `out` alone, so no older overload is still picked up. Each of these call sites is simply a compile error now, and the build would point me to every one.

The fix is to change the argument modifier at each call to `out` and leave the surrounding logic alone. I could wrap the framework calls in local helpers that keep a `ref`-style shape, but that adds indirection for nothing. The callers already treat these values as results: they read them only after the call, copy `Serie` and `Registro` back into `busSalvataggio`, and feed `MsgError` into `clsErrori.GetErrorDescription`. So `out` matches how the code already uses them. The other SDK files in this project need the same mechanical treatment at their calls to `ControllaMappatura`, `AggiornaAtributiDaMappatura`, `GetCategorieArchiviazione`, `CheckFascicoloAutomaticoAssociato` and `AggiornamentoVersioneFascicolazioneAutomatica`. Other adjustments in those files come along with the same library update.

Several locals are initialised before the call: `OrderByDataEsecutivita = ""`, `numeroLotto = 0`, `Serie` and `Registro` set to `String.Empty`, and `messaggio = string.Empty`. With `out` those initial values are never read by the callee. They become dead stores but stay legal, and I leave them so the diff stays focused.

The real semantic risk is anything the old `ref` implementations read from the incoming value. `GetCategorieArchiviazione` is the one to check. At one site `Serie` and `Registro` may hold values before the call, and with `out` the callee can no longer see them. Since the framework already declares `out`, it cannot rely on them any more, but I should confirm the caller did not depend on that. `MsgError` is similar. Every `ControllaMappatura(..., out MsgError)` and `AggiornaAtributiDaMappatura(out MsgError)` now overwrites it, so any text already in `MsgError` is replaced rather than appended to. In the delete loops the per-row `messaggio` is still appended to `MsgError` with `+=`, so several failures in one call are still collected there. In the re-filing path the mapping-update failure goes into `MsgError`, not `sError`, and that stays as it is.

`GetFascicoli(out lstIdFascicoli, ...)` now has to assign the list itself. When it returns false, the loop over dossiers is skipped and the method still returns true, as before. Whether the list can come back null on a true result probably needs a look in the framework. `IsInLotto(out numeroLotto)` only drives the boolean flag here, so the value of the lot number does not matter at this site.

A test should first pin down that the project compiles against the current framework. Beyond that it should check the observable results. After a save, `busSalvataggio.Serie` and `Registro` should match what `GetCategorieArchiviazione` produced. A failing mapping check should yield a non-empty `MsgError` wrapped by `GetErrorDescription` where the code does that. A delete with several failing non-principal rows should return false and carry each row's message in `MsgError`. Re-filing should still reject zero or several destination categories. The automatic-dossier path should still report `NonEsistonoCategorieAssociateAFascicolo` when the feasibility check returns false.